The popular-seller listing changes its primary ordering from ratedCount descending to ratedCount ascending, still ordered by avgRating descending within equal counts. The existing test asserts "most rated first" by forcing a huge ratedCount, which no longer matches. The test should instead check that an activated seller appears in the popular list with its user, and should not depend on ratedCount.

The Activate helper sets isActive = 1, writes the caller's ratedCount (default 0) and fixes avgRating at 4.5. PopularSellersPutTheMostRatedFirst passes 2000000000 so its seller wins on ratedCount DESC. GetPopularSeller will now sort by ps.ratedCount ascending, then ps.avgRating DESC. The comment there, that the second key only separates sellers with equal ratedCount, stays accurate. A huge ratedCount would now push the test seller toward the end, so the test's premise no longer holds.

I'll make Activate take a decimal avgRating (default 4.5m) and stop touching ratedCount, leaving the column at its default. I still need to confirm that default. The test then activates with 9999m so its seller leads among sellers with the same ratedCount. I need to check that the avgRating column's precision can store 9999. Changing the parameter from int to decimal means an old positional call like Activate(s, 5) still compiles but now sets a rating, so I must review every caller. The renamed test keeps the 1–8 count bound and should pin that the new seller is listed together with its user.